The ISR and SCOR reference checks in the purchase document code refer to their validator interfaces by a partial namespace starting at `Common.Payments...`. That partial name can fail to resolve, or resolve to the wrong namespace, depending on imports and surrounding names. Both references should resolve unambiguously to the Nortavex payment validators. Then entering a reference still runs the correct check-digit validation.

When a user edits the ISR or SCOR reference, the code gets a validator from ContainerFactory.GetItem and calls IsCorrectReference on non-empty values. If the check fails, it shows the "ErrorCheckDigitReference" message and sets cancel. The generic type argument is written as `Common.Payments.CustomerCreditTransferInitiation.Validation.IIsrReferenceValidator`, and the same for IScorReferenceValidator. VB resolves that leading `Common` relative to the enclosing `Purchase.Documents` namespace and the project imports. That is fragile: any other `Common` in scope changes what it binds to. The related edits elsewhere show the same approach, fully qualifying the Documents and Products.PriceCalculator types and the declared Word types, though `Word.Document.PrintRange` in the print call is left partially qualified.

I'll spell out `Nortavex.Common.Payments...` for both interfaces and leave the logic untouched. I'm not adding an Imports alias, because a file-level import could bring in other name clashes and would be a wider change. Empty references still skip validation, and the mandatory QR check stays in AssertValid. I should probably search this file for any other partially qualified `Common.` references. A test should confirm that a wrong check digit still cancels the edit and that a valid or empty reference passes.